The feature-toggle tests check only the basic enable path. Nesting temporary enables of the same toggle has no test. Neither does the difference between a toggle's human-readable display name and its lookup key. A regression in either would go unnoticed, so both behaviours need tests that hold them fixed.

The existing test in this class checks only that a listed toggle is off by default. Two behaviours callers depend on have no coverage. The first is what happens when Features.TemporaryEnable is called twice on the same toggle. Disposing the inner scope must leave UseMinimalCardsPanel on, and only disposing the outer one may turn it off again. That means each scope probably restores the state it captured. Scopes may also be disposed in reverse order. The second is naming: DisplayName should split the camel-case name into words, while Key keeps the raw name with its "TaskPanels." prefix.

I'm adding tests here rather than changing the Features code. I check the toggle state after each Dispose, in reverse order, because that is how nested usage runs. The nested test relies on the toggle being off before it runs, which the existing test also asserts. For naming, I pin the exact strings so that a change in the splitting or in the key format fails loudly.